Two home-screen tests are too lenient. The exit-game test polls up to 100 ticks for the "mswaropen" state and never checks for engine errors. The play test only checks mission bookkeeping, not that a run actually starts. Both should verify what the player sees, promptly and without errors.

Right now the exit-game test sends PressedDown to home/buttons/events and then ticks 0.1 at a time, up to 100 times, until the home animator reports "mswaropen". That loop hides the case where the transition is slow or only happens by chance after many frames. The test also never checks Engine.Errors. I want a single "tick 0.1" to be enough to reach "mswaropen" with exitgame tagged "2", and I also want Engine.Errors to be empty. If the state really needs more than one short tick, the test should fail and show that, not wait it out.

The play test currently stops at letstoevent being 1 and curmission being empty. That proves the bookkeeping but not that the game started. I will assert that "home" is inactive and "gamecanvas/ingame" is active. Then, after "tick 2", the distance text under gamecanvas/ingame/score/dist should be non-empty, which shows the run is actually progressing. The sibling test that sends PressedPlay on home/mmap/head should get the same home and ingame activity checks, so both ways of starting a game are pinned to the same outcome.